The section property that holds a section's paper-tray settings is exposed under an unclear name, `Section.ahcn`. Callers such as the OpenXml exporter and the image printer have to use it, and the name tells readers nothing. It should carry a name that says it is the paper source property.

Right now the converter reads the section's PaperSourceSettings through `TryGetValue3` with `Section.ahcn` as the key. It then builds the Wordprocessing paperSrc element. Tray codes of 0 and 1 are left out, so the element only appears when something beyond the defaults is set. The image printer's FindPaperSource does the same lookup to choose a tray for the first page or for later pages. The key's name is unclear and hides its purpose at every call site, so I'm giving it a descriptive name, `PaperSourceProperty`. I'm renaming it rather than adding an alias beside it, so that only one name exists for the key.

This is a pure rename, and the behaviour shouldn't change. The definition in Section has to change along with every reference, including the printer and probably the writers and readers of the property that I still need to check. A full build will catch any reference I miss. A test should confirm that a section with first-page and other-pages trays still exports the same paperSrc element and prints to the same trays as before.